The rally simulation UI test only checks that clicking simulate produces three tracks. It does not check what each simulated track looks like. The test should also confirm that a simulated track has exactly one start record and that its records are numbered in order, so that broken track generation gets caught.

The test clicks btSimulate, expects the "MessageBoxForm:Rally Simulation" dialog, and asserts that tdl holds 3 entries. Only then does it move on to the rally results grid. So a simulation that builds the right number of tracks but bad contents would still pass, for example a track with no start, several starts, or records whose index values are out of sequence or duplicated. Later result calculations probably depend on both properties. I can't say that for sure without checking that code.

I'll add two assertions on the first track, tdl[0]. The first says exactly one record has IsStart set, checked by counting with Count. The second says the index values equal Enumerable.Range from 0 up to the record count, so they run 0, 1, 2 and so on. Comparing the whole sequence catches gaps, duplicates and a wrong starting value in a single check. Checking only the first track keeps the test short. Nothing outside the test needs to change. The file probably already imports System.Linq, but that needs a look.